Queue discovery is unreliable in several ways. If discovery is started again after a run has finished, waiting for it returns at once, before the new run has listed anything. A TCP/IP port that has no host address can make a scan fail in a way that leaves callers waiting. Queues on WSD ports that use the model's own driver need to be listed. Two queues on one port must belong to one printer. A printer that only shares a device name with a queue's printer, at a different address, must not claim that queue. I want all of these behaviours covered by tests.

Today UpdateInstalledPrintQueues creates a fresh CancellationTokenSource and passes the work to Task.Run without waiting for it. It does not touch QueueDiscoveryInProgress, QueueDiscoveryCompleted or QueueDiscoveryCompletedEvent. After a first run, the event is still set, so a second Initialize followed straight away by WaitForQueueDiscoveryToFinish returns before the new run has done anything. The fix is to raise the in-progress flag, clear the completed flag and reset the event before the worker is queued. I don't want the worker to reset them itself, because then there is a window where a waiter can slip through before the task starts.

The failure case is the other side of that. If a run throws, for example on a TCP/IP port that WMI reports with no host address, the end-of-run signal still has to fire and the in-progress flag has to drop. Otherwise a waiter hangs. I need to check that the completion path in UpdateInstalledPrintQueuesWork runs on the error path as well and not only on success.

The parallel queue tasks also share state. They fill _installedSupportedPrinterQueues and _namesOfAllPrintQueuesInOs while other callers read them, and AddNewlyInstalledPrintQueue adds to both with no guard. I'll add a dedicated lock object and take it around those writes. GetSubnets copies the subnet list without subnetGuard, while InternSubnetOf adds under that mutex, so the copy should take the mutex too. While I'm there, ip4vPattern leaves its dots unescaped, so each "." matches any character. It should match literal dots so the subnet prefix is parsed correctly.

In queue association, both serial-number probes currently call GetDeviceBasicInfo on the printer's IPAddress. A printer elsewhere that happens to share a product name can then pass the check against a queue that is not its own. The first probe should ask the queue's own Address and the second the printer's. That way a same-named product at another address no longer matches.

For the tests, I'll add a helper that writes a minimal INF and installs the V3 PCL6 driver. It then adds a TCP/IP port to a given address and creates the named queues on it. A second helper runs Initialize and waits for discovery. The tests should pin down these behaviours:
- A second Initialize followed by a wait lists the installed queue.
- A discovery run on a port with a null address finishes within a bounded wait, and the in-progress flag is false afterwards. I'll run the wait on a task with a timeout so a regression fails the test instead of hanging it.
- A queue on a WSD-named port with the model's driver is listed, with its address coming from the Bidi query.
- Two queues on one port report the same PrinterItem instance, which checks that printerByKey is keyed by port or address and not created per queue.
- A printer at 127.0.0.1 that shares the device name with a queue at 127.0.0.2 ends up with no queues after AssociateQueues.

For the WSD case I still need to check that the discovery path accepts a WSD port with a non-IPP driver. The test fixes the intended outcome either way. The last test depends on the probe fix and on the name match not being enough by itself. Its setup, with AutoAccept on and the PSA extension update turned off, is meant to keep unrelated prompts from getting in the way.